The document-generating handlers wrap each `context.Request.Params` lookup in an explicit `(string)` cast before Base64-decoding it. The cast is noise and probably gets flagged as redundant. I want these reads cleaned up consistently across the handlers, with request handling behaving exactly as it does now.

`ProcessRequest` here reads `IdPoliza`, `IdPlantillaNombre` and `EsActual` from `context.Request.Params`. It Base64-decodes each value, turns the bytes into ASCII text and converts that to an int or bool. The `Params` indexer already returns a string, so the `(string)` cast does nothing. I drop it and pass the indexer result straight to `Convert.FromBase64String`. I keep the params lookup and the decoding steps as they are, rather than adding a shared helper, because this should stay a pure readability fix with no change in behavior. A missing parameter gives null whether or not the cast is there, and `FromBase64String` still throws on null as before.

The same pattern appears in the sibling handler that reads `IdPoliza` and `IdPlantillaNombre` after the session check. It also appears in the cotización handler that reads `IdCotizacion` and `IdPlantillaNombre`. I clean those up the same way so the handlers stay consistent. A test should pin down that valid encoded parameters still decode to the same ids and flag. It should also check that a missing parameter still fails the way it does today.